The SolviZa map-source wrappers, such as the ADRG, CADRG, CIB, J2K, Image, RPF, ARCS and Sunshaded sources, reach their native getters and setters through SolviZa.NativeMethods. The native entry points for these map sources belong with InterMAPhics, alongside the native types they operate on. The wrappers should use that home consistently so the managed layer has one clear place for its interop declarations.

In this file, the ADRGMapSource wrapper's ColorMode, category and intensity accessors each take the native pointer from getNativeObject and cast it to InterMAPhics.ADRGMapSource*. They then call ADRGMapSource_getColorMode, _getCategory or _getIntensity on SolviZa.NativeMethods and call GC.KeepAlive(this) before returning. The pointer types and the ColorMode enum already come from InterMAPhics. Only the call target sits in SolviZa. I am moving the calls to InterMAPhics.NativeMethods so the interop class lives beside the native types it works on. I am not aliasing or forwarding through a SolviZa shim, because that would keep two places declaring the same entry points.

The change is only a qualifier change. The arguments, the casts, the Day/Night mapping of ColorMode, the new string(...) conversion and the KeepAlive calls all stay as they are. The same rename applies to the CADRG, CIB, J2K, Image, RPF, ARCS and Sunshaded wrappers, and that includes the Sunshaded exaggeration setter. The ADRG-specific declarations probably need to exist on InterMAPhics.NativeMethods with the same signatures, and that still needs a look. Any remaining SolviZa.NativeMethods references elsewhere also need checking. Behaviour should not change. A test should confirm that ADRG ColorMode, Category and Intensity return the same values as before for a loaded source.